Zombie units can take hits after they are already dead in the same frame, before they are destroyed. They can also keep attacking after their state is reset. Dead units should ignore further damage, and a reset should immediately halt any attack that is in progress.

Right now GetDamage runs its full body on every call, even once Hp has already fallen to zero or below. A unit killed earlier in the same frame is still waiting for Destroy, so further hits repeat the dodge roll and everything after it. That probably means death handling or rewards can fire more than once. The fix is an early return at the top when Hp <= 0, before the dodge roll, so a dead unit does nothing more.

Reset_State sets State back to 0 to restart the search. The comment on it says running Attack coroutines check State == 2 and abort. But a coroutine only sees that value when it resumes, so it can still land a hit in between, and the new search could probably push State back to 2 before it resumes. Stopping it outright with StopCoroutine("Attack") is more direct than relying on that check. This only works if Attack is started by its string name, which still needs a look, and I'll update the summary comment to match. A test should show that a second hit in the same frame changes nothing once Hp reaches zero, and that no damage lands after Reset_State.